Block and item IDs are spread across several separate definitions: BlockId, FullBlockId, BlockType and ItemEnum. Entity, mob and pool code compares against whichever one is at hand. That makes it hard to know which value is authoritative, and the definitions can drift apart. Every ID lookup in this code should use one canonical source so the meaning stays consistent.

In this entity class, two checks compare a block ID against BlockId constants. The slime check reads the block just under the bounding box's bottom, at its centre column, and compares it with BlockId.Slime. The ladder check reads the block at the owner's floored x and z position and the box's MinY, and compares it with BlockId.Ladder. Each constant is cast to short. Other entity and mob code does the same job with FullBlockId, BlockType or ItemEnum. The real problem is that several ID sources exist, not anything about these two checks.

I'll point both comparisons at the constants the block factory exposes, SlimeBlockId and LadderId, and add the Planet.Model.Map.Block using. I'm keeping the existing (short) casts and the coordinate logic exactly as they are, so only the constant source changes. The same switch is being made in the falling-block, cactus, water, drops and splash-potion code. The factory values probably match the old enum values, but that still needs a look. A test should confirm that standing on a slime block and standing in a ladder block are still detected.